Under Mono, resting the pointer on a game icon in the library makes the hover fire twice. The title, info text and background flicker or reset as though the pointer had left the icon and come back. Hovering should fire once and stay settled, as it does on Windows.

In both places where the ui form shows the selection frame around a game icon, the code does the same steps. It builds `cadre`, applies the ellipse, hides it, and adds it to Controls. Then it brings it and `llavero` to the front and makes it visible. Nothing forces the frame's native window to exist before `Visible = True`, so Mono creates it at that moment. It is created on top of the icon, and the pointer is then over a different window. The icon gets a leave, then hovers again. My fix is to read `cadre.Handle` while the frame is still hidden. That creates the window early, so showing it only maps a window that already exists and the pointer never crosses a new one. I prefer this to reworking the z-order calls or debouncing the hover handlers.

The hover tests call OnMouseHover directly, so they cannot catch this. They should move the real pointer with xdotool onto the icon from outside the window. They should wait for the title to change and then linger a moment, so a second hover would show up. The Tool helper moves to the shared test base for this. Dispose should park the pointer at the screen corner so it does not hover the next test's library.